The local variable holding the Transport permission, used to decide whether the "create transport by number" button is visible, has the cryptic name `tmpUsrprms`. It should have a clear, descriptive name so the permission logic reads plainly, with visibility behaviour left as it is.

Right now the startup permission setup fetches the user's permission for EntityType.Transport into `tmpUsrprms` and shows btnCreateTransportByNumber only when that object is non-null and both CanEdit and CanRead are true; otherwise the button is set to BarItemVisibility.Never. The name is abbreviated and says nothing about which entity it refers to, which makes the null check and the two flags harder to follow next to the surrounding calls that deal with other entity types. I rename it to `transportPermission` and leave the condition exactly as it is.

I could inline the lookup or move it into a helper like SetUserPermissionRead, but that helper probably only handles read rights, and this case needs edit rights too, so a plain rename is the smallest change that gets rid of the confusion. The variable is local, so no other code needs changing. A test would only need to confirm the button is still hidden for a null permission and for missing read or edit rights.